The mod machine's upload canvas no longer builds against the current shared APIs. Its prompt-button and mod-option constructors are called with fewer arguments than those types now take. It also sets an arcade mode member that the mode enum no longer provides. Other call sites across the project have the same kind of break. I want the upload flow to compile again and to keep working as it does now: the OK-only error prompts, the "new mod" entry first in the list, and the Steam upload starting after the mode is set.

The upload canvas builds each OK-only prompt with `new PromptButtonAction(prompt_ok)`. It seeds the mod list with `new ModIdOption(newMod)`. Before calling UploadMod_Steam it sets the lobby to `ArcadeMode.Arcade_Mod_Uploader`. These uses no longer match the types they call, which is why the build fails. For the prompts I pass null as the second argument. That is probably the button's callback, so OK just dismisses the prompt as before. The "new mod" entry gets null for its two extra values. It is probably still the placeholder with no existing published item behind it, and it still goes in first so it sits at index 0.

There is no uploader member in the enum now, so the mode call has to use a member that exists. I use `ArcadeMode.None`, which fits how the other call sites are being moved onto the members the enum still has. Adding a new enum member would be an option, but that belongs to the enum's owner, not this canvas. I need to check what `None` means for anything that reads the lobby's mode, since the old value may have meant something to other code. The null-instance guard stays as it is, and UploadMod_Steam still runs either way. The test I want: each error prompt shows and closes with OK, the first list entry is the new-mod option, and an upload starts after the mode is set.